The card-hand class has grown a lot of noisy code: lists created only to be overwritten, results copied from list to array, lambdas with spelled-out generic and parameter types, a boolean turned into itself through a ternary, and enum values pushed through integer conversion just to compare them. This makes the combo and hand-analysis logic harder to read and review than it needs to be. I want this code tidied up without any change in behaviour. Every method must return the same cards in the same order and make the same decisions as it does now.

The helpers that collect cards of a given value all do the same thing. These are GetDouble, CheckDouble, GetTripple, CheckTripple, GetFourCards and CheckFourCards. Each one creates an empty List<Card>, then replaces it with a Where/OrderBy(Rank)/Take(n)/ToList() result, then calls ToArray() on that list. The first list is thrown away unused, and the trip through a list only adds a copy. Calling ToArray() straight on the query gives the same elements in the same order: up to n cards whose Value matches, lowest Rank first. So each of these becomes a single return statement. The comments explaining that the card itself counts toward the pair stay where they are.

Two loops sort with OrderBy<Card, int>((Card x) => x.Rank). The explicit type arguments and the typed lambda parameter add nothing. Inference picks Card and int from Cards and from Rank, which the written-out form confirms is an int. So OrderBy(x => x.Rank) is the same call.

In the card analysis, IsDoubleWithFirstCardExists is set from isFirstCard == true ? true : false. If isFirstCard is a plain bool, that expression is just isFirstCard. I still need to check its declared type. If it were a bool?, the current code would be the thing turning null into false, and the plain assignment would not compile. That compile error would make the problem obvious rather than letting it slip by quietly, but I'd rather confirm the type first.

The combo filter compares System.Convert.ToInt32(cardAnalysis.ComboType) against System.Convert.ToInt32(typeOfCombo). C# enums of the same type can be compared with >= directly, and that compares their underlying values. So the result is the same, provided ComboType is backed by an int. It probably is, but I should check the enum declaration. The comment above says the check relies on the numeric order of ComboType matching combo strength, and that stays true: equal and higher types pass, lower ones don't. Comparing the enums directly also avoids the boxing and conversion calls.

In the path where cards is null, the code builds a makeList, adds the lowest-ranked card (or null, via FirstOrDefault), and then swaps it in for cardToBeSend. But cardToBeSend was already created as an empty list just above, so adding to it directly gives the same contents. The null check on cardToBeSend that follows behaves exactly as before: the list object is never null. I'm not touching that check here; this change is only about the redundant list.

No other file needs to change, because no public signature changes. Every method still returns Card[], and the fields keep their types. For tests, I'd pin the current behaviour before and after the change. GetDouble, GetTripple and GetFourCards should return at most 2, 3 and 4 cards of the matching value, ordered by Rank, including when the hand holds fewer. The Check variants should do the same against a given array. The combo selection should include combos of the same and higher ComboType and exclude lower ones. The null-cards path should put exactly the lowest-ranked card into the list that gets sent.